Loading a 5700 fast data file that holds more than one header block mixes every section into one data set, and the user has no way to pick which run to view. Valid files from older devices are reported as invalid-format files, not as files that were set aside. A drag from Outlook marks the load as coming from Outlook before any workspace exists to receive that mark, and the mark stays set for the next load. I want three things: the user chooses one section, with the option to cancel; set-aside files are listed separately; and the Outlook state reaches the new workspace and then clears.

Today the 5700 branch starts the fast and slow parsers without telling the document how many files of each kind are coming. The parsers run side by side, and they need those counts to know when they are reading the last section of a file. So before the parsers start, I set CountOfFilesLoaded from _MaxCount and FastDataFileCount and SlowDataFileCount from the two meta queues. Setting them later would race the parsers.

Once the files are parsed, the document holds SectionNameAndDateTimeTuple. If it has more than one entry, I show the section list before InitializeDataSeries runs. If the user closes that list with its close button, or if IsAllowProcessing is false, I call CancelProcessing and return, because the load is abandoned. Otherwise I call GetSectionDateTimes so that _KeyValuePairs holds only the chosen section's times. With a single section the list is skipped and the load works as before. I ask for the choice after the invalid-date check, so a load the user has already stopped there never gets to the section list.

Files from older devices now go to ExtraValidFiles, and the parse sets IsFileFromDifferntDevices. On the launch screen I pull the rows with Status "Ignore" out of InvalidDateDetails and show them in their own dialog, then show the extra-files message bound to FileName. I do this before the invalid-date dialog so that dialog lists only real bad dates. ExtraFileWarning needs a FileName for that binding.

Publishing FileFromOutlok in the drop handler fires before the workspace exists, so whoever subscribes in the workspace probably never sees it. I could subscribe earlier instead, but publishing right after the workspace is built and initialized is simpler. After publishing I reset IsFileFromOutLook. For .dvp files OpenProject builds the workspace later on the dispatcher, so that path publishes through BeginInvoke. A test should pin down the section names and ranges for a fast file with two header blocks, both with and without a slow file, including a second section whose first row has an invalid date. It should also check that choosing the second section keeps only that section's times for FastData and SlowData and leaves TotalizerData empty.